The AI skills catalog data for the player build gives the default skill profile and the skills configuration no skill modifiers. The configuration has no modifier container, and the default profile carries no per-modifier data. As a result, opponents read zero for modifiers such as velocity target, braking point and reaction time, and they drive badly or not at all. The default configuration should declare the full set of skill modifiers, and the default profile should scale each of them by one. With that in place, AI drivers behave at their unmodified baseline.

Right now SkillsData builds one VehicleAiSkillsDescription whose AiSkillsProfile has only a unique id, a name and a pace id. It also builds a VehicleAiSkillsConfigurationDescription with a default profile id and a pace container holding a single constant pace curve. Nothing defines a skill modifier. So whatever reads the braking point, reaction time, path-following velocity or safety-distance modifiers probably finds no entry and falls back to zero. That would explain opponents with no velocity target and zero reaction time.

The configuration needs an AiSkillModifiersContainer listing one instance of each modifier type: BrakingPointVelocityModifier, BrakingPointCurvatureRadiusModifier, ControlsReactionTimeModifier, PathFollowingVelocityModifier, SafetyLateralDistanceModifier and SafetyNoseToTailDistanceModifier. Each gets a unique id. The profile needs an AiSkillProfileData whose _skillModifiersData pairs each of those ids with a range of Vector2.one, so the scale is one at both ends. I could hardcode six literal entries in each place. Instead I'll keep a single string array of type names and derive each id from its index, starting at 7011. The container and the profile data then come from the same list, so their ids cannot drift apart, and adding a modifier later means adding one name. The type name doubles as the class name, built by prefixing the Ai catalog namespace.

I need to check that 7011 through 7016 don't collide with the other catalog ids in this class, such as Gcu3Settings at 7201 and the 7211–7213 block. The ones I can see are fine, but DefaultSkills, Configuration and Pace aren't numbered in the lines I'm working from. The Modifier helper returns 7010 for an unknown name, because Array.IndexOf gives -1. It is only called with names from the array, though. A test should pin that the configuration's modifier ids match the profile's modifier ids one to one. It should also check that each range is (1,1), and that every generated type name resolves to a real catalog class.